The new-window event that `WebbrowserOnNewWindow` exposes is misspelled `BeforeNewWidnow`, and so is the handler in this view. Subscribers have to type the typo, and the name is awkward to find by search. The event should be called `BeforeNewWindow`. Subscribing to it should keep working exactly as it does now.

In this view, the first time the browser starts (guarded by `_start`) it wraps `WB` in a `WebbrowserOnNewWindow` and subscribes to its `BeforeNewWidnow` event. The local handler `OnNewWindow_BeforeNewWidnow` carries the same misspelling. Per its comment, the handler sends only absolute http or https addresses to the default browser and drops anything else. The typo starts in the event declaration inside `WebbrowserOnNewWindow`, so renaming only the local handler would not fix it. The event itself has to be renamed there, and every subscriber updated.

I am doing a plain rename instead of adding a correctly spelled alias event next to the old one. An alias would leave two names for the same thing, and the old name probably has no outside callers. The `OnNewWindow` delegate type and the handler signature stay as they are.

Other subscribers to the event, and any code that raises it, still need a search so nothing is left pointing at the old name. The compiler will flag any that are missed.

There is no behaviour change, so a test only needs to confirm that opening a new window still fires the handler and that the http/https filtering still works.